AreaComponent raises AreaStatusChanged for every area or multi-area message, including ones that carry nothing for its area. Subscribers get spurious notifications, sometimes with a null status. The event should fire only when a message actually includes this area's status.

Today Accept merges an area message's status only when Body.Ids contains AreaId. The AreaStatusChanged call, though, sits outside that check, so it fires for every area message. For an area that has never been named, it hands subscribers a null AreaStatus. The multi-area branch has the same problem: it merges only the statuses whose GetId() matches AreaId, then raises the event no matter what. The fix is to raise the event only where a merge can happen. In the single-area branch I move the call inside the Ids check. In the multi-area branch I guard it with an Any over the same predicate the Where uses. That way it still fires once, not once per match, even when several statuses match.

The zone component has the same flaw and gets the same fix. I should probably check other components for it too. Tests should confirm three things. A message for another id raises nothing. A matching single message raises once with the merged status. A multi message with two matching entries raises exactly once.